When a paused or failed download is resumed or retried, every payload of the package is downloaded again, even files that were already decompressed or decrypted into the chosen folder. A resumed download should go on with only the files that remain, so finished work is not repeated.

Today the manager's downloadFiles just hands the local path, package, payloads, progress, temp path and cancellation source to WebRequestUtils.downloadFiles, which loops over every payload. Nothing tells it which files are already done, so a resume starts from the first file again. The transfer item is the one that outlives a pause, because it sees every ProgressInfo report. So it keeps a list of file names whose UnCompressionCompleted or DecryptionCompleted arrived, and it drops a name again when UnCompressing starts, since an extraction that follows decryption has not finished. I thread that list through this wrapper as a new parameter, placed after payloads, so the loop can skip matching FileName entries. I prefer passing a list to building a filtered payload set, because the payloads may also drive totals elsewhere.

The manager method only forwards the list. Its signature changes, so every caller has to pass a list. The transfer item probably is the only one, but that needs a check. A test should pause after one file's decryption completes, then resume, and confirm that this file is skipped. A second test should fail during extraction and confirm that the file is fetched again.